The scene setup builds the lobby pages (backpack, weapon detail, knights), but none of the unit screens exist. As a result, "/editteampage/", "/selectunitpage/", "/dismissunitpage/", "/lockedunitspage/", "/usekeypage/", "/unitdetailpage/ID" and "/transferpage/" lead nowhere. Players cannot build their team, pick a unit for a slot, dismiss or lock units, use a key item on a unit, view a unit's details, or promote it. These pages need to be built and wired to the right-hand page and to each other. Each needs working back, sort and filter navigation, so the unit flow works end to end.

Today the scene setup builds the backpack, weapon detail and knights pages, then stops. Nothing creates the unit pages, so any navigation to "/editteampage/" or the unit lists goes nowhere. The new page classes are already written, but nothing instantiates or connects them. EditTeamPage rebuilds a card for each slot from teamCardPrefab and opens its selectUnitURL, which defaults to "/selectunitpage/". UnitDetailPage reads the unit ID from the third URL segment. UnitsCard now derives from UnitCard and carries the list-related fields. I'll add a Units method taking root and the right SwitchContentPage, and call it after Knights, the same way the other sections are called.

The four unit lists differ only in a few values: page type, URL, whether several units can be checked, and where the back button goes. I'll drive them from one small table rather than four near-identical blocks. Select-for-slot and use-key allow one pick. Dismiss and lock allow several. The first three return to the team page. Use-key is a SelectListPageVer2 and returns to "/backpackpage/". For each list I'll destroy the placeholder card prefab, item card prefab and cardBehavior object, and null cardBehavior. Then I'll build real UnitsCard and ItemCard prefabs, parent the grid under its scroll view, and attach a vertical scroll bar starting at 0. The back button uses the back key. Sort goes to BaseLobbyMode.sortingPageURL with "/units" appended, and filter goes to filterPageURL with "/unit" appended. Both buttons get a null location, so they navigate instead of switching in place. I could register each list in the scene asset instead, but the other sections are built in code, so I'll stay consistent.

The detail page's BackTeamButton goes to the team URL, also using the back key. TransferPage sits over the detail page. Its Root is wired to the detail page, and its backStatus to the detail page's unitCard, so promotion shows the same card. The detail page's "transferButton" child opens the transfer URL. The transfer page's PromotionCard prefab replaces its placeholder. The before and after unit cards are parented under UnitBefore and UnitAfter. Its BackButton gets the transfer page as its location, goes back to the detail URL, and uses the back key.

Edge cases to watch. UnitDetailPage ignores a missing or non-numeric ID and keeps the card's previous unitID, so opening "/unitdetailpage/" bare shows whatever was last shown. A freshly built page probably shows unitID 0, which is worth checking. EditTeamPage marks the leader only when slot 0 has a unit. The destroyed placeholders must not be referenced afterwards, which is why cardBehavior is nulled explicitly. I still need to check that SelectListPage tolerates a null cardBehavior. Parsing the multi-choice flag from the table with bool.Parse is fine as long as the strings stay "True"/"False".

A test should open each of the seven URLs and confirm a page resolves. It should check that multipleChecked is false for select and use-key and true for dismiss and lock, that each back button's goURL matches the table, and that sort and filter URLs carry the "/units" and "/unit" suffixes. It should check that clicking a team slot lands on "/selectunitpage/" with the switch target set, that "/unitdetailpage/2001" shows unit 2001, and that transfer's back returns to the detail page.